The report page that pairs three project pictures with blocks of project text still reads its image file names and project details through short field names whose meaning is unclear. The header section of the same report already refers to the project owner, contact, phone and address details by descriptive names. This page should use those same descriptive names so that the whole report agrees on one naming scheme and stays in step with the project data it reads. What the page prints, and how it lays out each row, must stay the same.

This page builds a table of three rows and two columns. Each row decides its layout from `fileExists`, which it recomputes by checking `ImageFileManager.DataFolder` joined with an image name from `FormDataStore.Parameters(0)`. The first row uses `cbi`, the second `cbk` and the third `cbj`. When the file exists and `CanLoadImage` accepts it, a 200-point image cell goes into the table. Otherwise the text block spans both columns and is centred. The first row's text comes from `ProjectForm.Data.eqj`, `eqr`, `eqk`/`eql` and `eqm`/`eqn`. The third row's text comes from `eqo`, then `eqp` and `eqq`, each with a label from `StringTable` in front.

None of these names says what it holds. The header code now reads the project data as `Name`, `Code` plus `[Alias]`, `Address` plus `Location`, `Owner`, `Contact` and `Phone`. Those are the same values this page prints. The short names leave the two places looking unrelated. If the data class no longer exposes the old names, this page also stops compiling. So I am switching every access here to the descriptive members: `eqj` to `Name`, `eqr` to `Fax`, `eqk`/`eql` to `Code` and `[Alias]`, `eqm`/`eqn` to `Address` and `Location`, `eqo` to `Owner`, `eqp` to `Contact` and `eqq` to `Phone`. For the images, `cbi`, `cbk` and `cbj` become `LabelA`, `LabelC` and `LabelB`.

I am doing a straight one-to-one rename rather than pulling the repeated image path into a local variable. The path is built again in each `File.Exists`, `CanLoadImage` and `GetInstance` call, and a local would tidy that up. Doing it here, though, would mix a structural change into a naming change and make the rename harder to check. Each reference keeps its exact position and expression, so the layout logic cannot drift.

I need to watch a few details. The image mapping is not alphabetical: the second row uses what is now `LabelC` and the third uses `LabelB`. That order has to hold in every spot. In the second row, that covers the `File.Exists` check, the empty-string test that sets `Colspan = 2`, and the image block in column two. The row comment that lists the sources in order needs the new names in the same non-alphabetical order. `Alias` is a reserved word in Visual Basic, so it must be written as `[Alias]`. The concatenations with `StringTable2.chy(...)` separators and the `StringTable` labels stay exactly as they are. I am not interpreting the table lookups, only keeping them where they stand.

Beyond this file, every other reader of these members has to move to the new names too. The header section of the report already has, and the image-handling module calls `CanLoadImage` from here. Any remaining use of the old names elsewhere in the project still needs a search. That includes wherever the parameters are saved and loaded and whichever form edits the project details.

A test should generate this page with each of the three images present, missing, and, for the second row, with an empty name. It should confirm that the colspan and centring choices match those cases. It should also confirm that the first-row text shows name, fax, code with alias, and address with location, and that the third-row text shows owner, contact and phone with their labels. Comparing the output against a report made before the rename, using the same project data, should show no difference.